In metric design mode, the fc strength validation gives wrong limits. Only the exact psi values 2500 and 10000 are turned into MPa. Any other limit from the strength repository, such as an adhesive maximum of 8500 psi, stays in psi. Values get checked against a mixed-unit range, and the error message shows nonsense. Both bounds should always show up in MPa to two decimals.

Today the bounds come from getMinMaxStrengthViews, or from the defaults, and they are in psi. When Globals.Default.ToCurrentDesignUnit is 2, the code swaps in metric values only by exact match. A max of 10000 becomes 68.95, and a min or max of 2500 becomes 17.24. Any other repository value passes through unconverted. An 8500 psi maximum would then act as an 8500 MPa limit. The special case for a 2500 maximum shows the lookup table was already straining. Adding another literal for every row value would not scale, so I will convert both bounds generally. I will use UnitsNet's Pressure.FromPoundsForcePerSquareInch(...).Megapascals and round to two decimals. That keeps the old results (2500 gives 17.24, 10000 gives 68.95), so existing messages don't shift. I will update the comment to say the bounds are in psi.

The other design unit is left as is. A test should drive ValidateStrength in metric mode with an adhesive family whose range is 2500 to 8500 psi. A valid strength should return an empty "Values" list. A value like 60 should give one message with the range [ 17.24 MPa ... 58.61 MPa ]. The report's rebar diameter formatting for metric bars is being touched alongside, and that test can cover it too.